ServiceUserDialogConfig leaves SenseInitFlowConfig null, while the other dialog configs set it to the flow passed in. Any code that reads SenseInitFlowConfig from this dialog gets null. This dialog should expose the passed flow the same way the others do.

The ServiceUserDialogConfig constructor takes a SenseInitFlowConfig parameter and stores it only in InitFlowConfig. It never assigns the SenseInitFlowConfig property, so that property stays null. The doc comment says this openly and calls it a difference from the other dialog configs. Code that expects the typed SenseInitFlowConfig, as it probably does for the sibling dialogs, will hit a null when it handles this dialog. The simplest and most consistent fix is to assign the incoming flow to SenseInitFlowConfig in the constructor, next to the InitFlowConfig assignment, and reword the comment so it says both properties hold the flow.

I'm not changing InitFlowConfig or the ViewDisplayerArgs setup, and I'm not removing either property, because other code may still rely on both. Any callers that might treat a null SenseInitFlowConfig as a signal still need a look. A test should build the config with a known flow and check that SenseInitFlowConfig and InitFlowConfig both refer to that same instance.